The book-tap test assumes that pressing back from the book detail page always lands on StartPage. That only holds if the test begins on StartPage. The test should instead check that back navigation returns to whatever page was showing before the tap, so it stays valid wherever the shell starts.

Right now the test restarts the app and taps the "tap-1" row. It waits for BookDetailPage to show that book, sends a back press, and then waits for Shell.Current.CurrentPage to be a StartPage. So the check is tied to one particular landing page. If TestApp.Restart leaves the shell somewhere else, or a different page hosts the book list, the wait never succeeds and the test fails even though back navigation works.

What the test really needs to prove is that back undoes the navigation the tap caused. I plan to read Shell.Current.CurrentPage before the tap and later wait until CurrentPage is that same instance again. Checking the same instance is stricter than checking the type, because a freshly built StartPage would no longer pass. The later "selectall" tap in the same test probably depends on being back on that original page too. The before-snapshot is probably taken off the UI thread the way the test is written now, so I should check whether it belongs inside TestApp.OnUI.